On a host that acts as a server and has clients connected, networked commands stop running their local calls. Those calls should still run. Only a world whose client holds an open connection to a server should route through the command alone.

Right now ShouldInvokeCommand returns !Manager.IsClient || Manager.IsConnected, and ShouldInvokeCall returns !(Manager.IsClient || Manager.IsConnected). The doc comment describes the intent as the local-versus-client, connected-versus-not matrix. The trouble is that Manager.IsConnected probably also turns true when a server has its own client connections open. A listening server with connected players then counts as "connected", so ShouldInvokeCall goes false and the direct call is skipped. What matters here is whether this world's client is connected to a server, so I'll check component.World.Client, guarding against null, and read its IsConnected flag.

I'm putting that check in its own NoInlining property, ConnectedToServer, to match the neighbouring accessors. A pure server world probably has a null Client, and the null check covers that. For a client that isn't connected, both flags still come out false, as before. A test should cover a server with connected peers (command and call both true), a local world, and a connected client (command only).